In the main window's Ctrl+number and Ctrl+Shift+number shortcut handling, the value produced from the pressed key is named as if it were still a key. This makes the code misleading to read. It should be named for what it is, with shortcut behaviour unchanged.

When Control is held and `ViewModel` is a `MainViewModel`, the handler calls `TryPageTarget(e.Key, out var targetKey)`. With Shift, it passes that value to `NewTabCommand`. Otherwise it casts it to int and hands `TargetForSlot(...)` to `NavigateCommand`. Either way it marks the event handled and returns. The value is already the page target resolved from the key, not the key itself, so `targetKey` suggests the wrong thing. That is awkward because `e.Key` sits right next to it. I'll rename the local to `target` and update its two uses. I won't touch `TryPageTarget`, the Shift check or the branch logic.

This is purely a local rename, so no other code needs to change. The compiler will catch any use I miss. Existing tests for Ctrl+number and Ctrl+Shift+number, if there are any, should keep passing unchanged. They should pin down that Ctrl+number navigates to the slot's target, Ctrl+Shift+number opens a new tab, and both mark the event handled.